Copying one line's data to another misses some per-line arrays, or picks up unrelated ones, because it decides what counts as per-line by comparing against the Max constant. Line copies should cover exactly the arrays that really hold one entry per line.

CopyLine walks every public field of MainMod by reflection. For each field that is an array whose first dimension has length Max + 1, it treats the array as per-line and copies entry L into entry N, handling rank 1 and rank 2. The trouble is that Max is only a proxy. If the per-line arrays are resized at runtime, or DnsLn is sized differently from Max + 1, the test silently skips the arrays that should be copied. It can also catch an unrelated array that happens to be Max + 1 long.

I'd rather compare against DnsLn.Length, since DnsLn is itself a per-line array and is probably the one the others are sized alongside. That ties the check to the actual line storage rather than to a constant. I'll update the comment to match. It's still worth a look at where the arrays get allocated or ReDim'd, to confirm they all stay the same length as DnsLn. A test should check that, after a resize, CopyLine copies every per-line field, including the 2-D ones, and leaves arrays of other lengths alone.